The WinCargo project does not build cleanly. Several job management forms have designers that wire event handlers the forms never define. Some files also import namespaces that are probably unused, unresolvable, or a source of ambiguous type names. We want a clean compile so the screens can be built and run again.

This file imports LHHComLib.ControlTools, RENRILIA.Base.ComLib.BaseForms, RENRILIA.Cargo.ComLib.BaseForms, RENRILIA.Cargo.ComLib.Enums and RENRILIA.Special.Base.Frms next to the imports it really needs. My guess is that these namespaces are either missing from the assemblies the project references or bring in type names that clash with ones from Infragistics or RENRILIA.Special.Base. In several sibling files I settle such a clash with aliases for ColumnStyle and WSLayer. Here I prefer to drop the five imports. If the class never uses anything from them, removing them is the smallest fix, and aliasing would keep dead imports alive.

Before I drop each one, I still need to check that no type in this class resolves only through it. If one does, the build will tell me and I will qualify or alias that single name. The other Cargo and Special imports stay as they are. The real check is a full project build with none of these files reporting missing namespaces or ambiguous references.